Server responses are checked for success against many different enums across the client. This file uses GAME_RESULT_TYPE.SUCCESS, and other screens use RESULT, ResultCode, ERROR_CODE, Common.RESULT.OK and more. Every result check should compare against one agreed success value. Today each screen has to know which enum its handler expects, and the checks can drift apart if those enums disagree.

The skill popup compares data.mResult or result.mResult against (byte)GAME_RESULT_TYPE.SUCCESS in four places: two inside response callbacks and two in later result handlers. On mismatch it calls ShowServerErrorMessageBox and returns. The rest of the client mixes RESULT, ResultCode, ERROR_CODE, Common.RESULT.OK, masquerade_enum.Result, GameConfig.PACKET_RESULT and eACTION_RESULT_TYPE. The net module itself is moving from EN_WEBFUNC_RESULT to an ERROR enum, and it uses ERROR.INVALID_SESSION for a missing session key. I'm settling on ERROR.SUCCESS everywhere because that is what the netmodule produces. Defining an alias for each old enum would only hide the split.

Here I only swap the enum name and keep the (byte) cast, so the comparison shape stays the same. I still need to check that ERROR.SUCCESS has the same numeric value GAME_RESULT_TYPE.SUCCESS had. If it doesn't, successful skill responses would start showing error boxes. I also need to check that it fits in a byte. Every other caller of the retired enums needs the same swap. A test should confirm that a success response reaches the normal path and a non-success code reaches ShowServerErrorMessageBox.